The team list page should show how many members each team has, but the count it displays is wrong, probably zero, because the members are never loaded with the teams. Users need a correct member count for every team they can see.

Index takes the teams from `_service.GetAll` with the current user's id and then sorts, filters and pages them for the view. Nothing in that path asks for `TeamMembers`, so each team's member collection is probably empty when the page reads its count. I want the members loaded in the same query rather than counted per team afterwards, which would cost one query per row. The fix is to call EF Core's `Include(t => t.TeamMembers)` on the result, which needs `Microsoft.EntityFrameworkCore` imported. I convert the result with `AsQueryable()` first and keep the variable typed as `IEnumerable<Team>` so the existing sorting and paging code needs no changes.

One caveat: `Include` only affects an EF query. If `GetAll` hands back an already-loaded collection, the include does nothing. I need to check that `GetAll` still returns the database query, filtered by owner, and not a materialised list. A test should sign in, open the team list, and check that a team with known members shows that exact count and that a team with no members shows zero.